In the gacha detail list, when there are several pages (count greater than 1), the left/right paging arrows never appear, even though paging works. Players get no visual cue that they can flick to other pages. The arrows should be visible whenever paging is possible.

In SetArrowDisp, the branch for enable == false with count > 1 sets up the left and right children of m_Node_Arrow. Child 0 stays active unless index is 0, and child 1 is hidden on the last page. But it also calls SetActive(false) on m_Node_Arrow itself. The children's states are therefore only consulted by the flick logic and never drawn, because their parent is inactive. That explains why the arrows are missing even though paging works.

The smallest fix is to activate the root in that branch and leave the per-child logic as it is. Rewriting the child handling is unnecessary, since it already encodes first and last page correctly. The comment above should be updated to match. I still need to check the branches for enable == true and for count of 1 or less, to be sure they hide the root.

A test should cover three cases:
- With count 3 and index 2, the root is active, child 0 is on and child 1 is off.
- With index 0, child 0 is off.
- With a single page, no arrows show.